When a project is saved and then reopened, the climate stored with it, such as a climate chosen or set by the user, should come back with the project. The archive round-trip test does not check this, so a project can reopen with the wrong locality, altitude or degree-days without any test failing. The test should also cover the climate. The archive tests should also stop interfering with the tests that run after them. Today they leave the main window open and may touch a different main-window instance after an await. The tests should be reliable whatever order they run in.

The round-trip test in ArchivioTests builds a project with two windows, saves it to a temporary .apollo file, reopens it through modIO.ApriProgApollo and compares the descriptive fields and the window figures. It never looks at Clima. On the load side, the SQLite branch of ClsProgApollo reads the first row of prog and then goes straight to the windows table. The OLE DB branch also reloads a user climate. So a user climate saved with the project is probably lost when the project is reopened from an SQLite file. I want that branch to do the same as the OLE DB one: when Clima.IndNorma is below zero, call Clima.ApriDb with the connection and Clima.ID.

To pin this down, the test sets prog.Clima.ID to 3 before saving. After reopening, it checks the locality, altitude and degree-days together, expecting "Belluno 383 3043" next to the fields it already compares. I put them into the same string array so that one assertion still shows every mismatch at once. Whether ID 3 resolves through the user-climate path or through the standard archive needs a check. The expected values have to match what that ID really loads. The sample panel now calls CalcF instead of CalcTot. That is probably the call that computes the panel values the comparison depends on, but I still need to confirm what each one fills in.

The bigger trouble is the helper Principale. It calls frm.Show(), so the main window stays among the open forms and confuses later tests. FinestreTests, for example, inspects MdiChildren and Application.OpenForms. Creating only the handle is enough for CaricaProg to run through reflection, so I read frm.Handle and do not show the form. The second issue is threads. My.Forms keeps one set of forms per thread, and the test awaits the save and the open. Without a WindowsFormsSynchronizationContext, the continuations may resume on a pool thread and reach a different FrmMainApollo. I install that context when the current one is something else, as the program's UI thread would have. I leave an existing one alone so I don't replace it.

Other test classes need matching care. FinestreTests should clear cached child forms that may belong to an earlier main window. ClimaTests shows the main form while closing any modal message that appears at startup. The finished test should prove that the climate survives the round trip, that the window lists still match, and that the tree rebuilt by CaricaProg shows the two window descriptions.